The form's designer names don't match what the controls do. The "Missions" menu is named limiterToolStripMenuItem. Its "Display First Mission" entry is readDataToolStripMenuItem. Several button click handlers are generic button1_Click through button7_Click. Rename them after what they actually do so the code is easier to follow. Behaviour stays the same, and the tests that drive the menu by name still need to pass.

Right now the top-level "Missions" menu is the field limiterToolStripMenuItem, and its "Display First Mission" child is readDataToolStripMenuItem, wired to readDataToolStripMenuItem_Click, which calls DisplayMission(0). The button handlers are button1_Click to button7_Click. Their comments say reset display, 15 minutes, 5 minutes, 30 seconds and 6 seconds, and the last two read from the Unilog. The controls themselves already have names like but6secs, so I'm renaming the handlers to match: butResetDisp_Click, but15mins_Click, and so on. The menu fields become missionsToolStripMenuItem and readFirstMissionToolStripMenuItem. I'm changing the Name strings, the event wiring and the handler names together. A handler can't be renamed without its Click subscription, or the project won't compile. The button wiring further down in the designer also probably needs checking.

The test MissionsStepThroughRunsOfTypeZero finds the menu item by field name through Click(form, "...") via reflection. If I leave it alone it won't break at compile time. It will fail at runtime, so I'm updating all three places to readFirstMissionToolStripMenuItem. The test already pins the behaviour: "No missions loaded" before and after an unusable file, and startIndex returning to 1 after reading the first mission. Nothing else in the test changes.